When a payroll report is run with only a starting employee number, leaving the "to" field blank, the employee whose number was entered is left out. Only employees whose numbers come strictly after it appear. Users expect the "from" value to be inclusive, the same way it already is when both ends of the range are filled in. Today someone who types their own employee number, or the first employee of a batch, silently loses that record from the report. The open-ended case should include the starting employee.

The three report branches in this adapter build the employee filter the same way. When `itemPayhis.EmpNoFrom` is empty, the query takes every `EMP_NO` from `@TEMPEMP`. When both `EmpNoFrom` and `EmpNoTo` are given, it uses `BETWEEN`, and in SQL both ends of `BETWEEN` are included. When only `EmpNoFrom` is given, it compares with a strict `>`. That makes the lower bound exclusive in exactly one case, so the starting employee drops out whenever the user leaves the upper bound blank.

The fix is to make the open-ended comparison `>=`. Then the "from" value means the same thing whether or not a "to" value is supplied. It would be tempting to route this case through `BETWEEN` with some made-up high sentinel value. That would depend on how employee codes collate and would add a guess about the maximum code, so the simple comparison is cleaner. I keep `EscapeSqlLiteral` around the value unchanged. The code reached through `ReportEngine.GetEmployeeListQueryString`, used when an explicit employee list is given, is a separate path. I'm not touching it here, but I should check how it treats a missing upper bound so the meaning stays consistent.

This off-by-one pattern was clearly copied around. The same `EMP_NO  > '...'` fragment appears in other adapters: in the if/else-if form, in the ternary using `sEmpNoFrom`, and in a file that concatenates `itemPayhis.EmpNoFrom` directly. A ReportFlex page also builds `where EMPCODE > '...'` in the same situation. All of these should switch to `>=` together. Otherwise one report includes the boundary employee and another doesn't. I'll search the project for the string `EMP_NO  >` and similar `EMPCODE >` comparisons to catch any copies I haven't touched yet.

Edge cases. The comparison is on strings, so `>=` follows the database collation, just as `BETWEEN` already does. Trailing spaces or a different case could still affect matching. The "from" value is not trimmed in this branch, while the list path calls `.Trim()`, so it's worth checking whether inputs arrive padded. An empty `EmpNoFrom` still yields the unfiltered query. When both ends are set, the behaviour is unchanged.

A test should seed `@TEMPEMP`, or the underlying employee data, with codes such as E001, E002 and E003. Running a report with `EmpNoFrom` set to E002 and no `EmpNoTo` should return E002 and E003, and must not return E001. A second case with `EmpNoFrom` E002 and `EmpNoTo` E003 should return the same set. That pins down that the two forms now agree. A third check with an empty `EmpNoFrom` should still return all three.